The installer builds the path to its own uninstaller copy, InstallDir plus "Puzzle-Setup.exe", twice in one statement. The tests likewise rebuild the install folder path in each test. This is a small tidy-up with no change in behaviour. Each path should be spelled out once, so the comparison and the copy cannot drift apart.

Right now the install step compares Application.ExecutablePath against Path.Combine(InstallDir, "Puzzle-Setup.exe"). When they differ, it calls File.Copy to that same path, built a second time, with overwrite on. The case-insensitive comparison exists so that running the installed copy again does not try to copy a file over itself. If someone later edits the file name in only one of the two places, that guard breaks without any warning. I'll compute the path once into a local and use it for both the check and the copy. That keeps the behaviour identical, including the OrdinalIgnoreCase comparison. I don't want a class-level constant here because the path only matters at this one spot.

The tests have the same duplication. Two tests each rebuild LocalApplicationData\Programs\Puzzle, so I'll hoist that into a static InstallDir field. The existing tests should still hold as they are. Running from the installed copy must keep that copy in place and write the game. Uninstall must remove the exe, the shortcut and the registry key, and then the folder.